The null checks that decide whether two adjacent spans' bar lists can be joined are repeated at each place that calls the through-bar join. The top-bar and bottom-bar paths each carry their own copy. This is easy to get wrong, because a new call site could forget the check and crash on a missing bar list. The join should handle missing lists itself and quietly do nothing. Callers should then only express the real conditions, such as the through-bottom setting. The resulting bars must stay the same.

Today `ConnectThroughBars` returns early only when `zheCount > 1`. After that it calls `RemoveAll` on both `LeftLine` and `RightLine` straight away, so it assumes both lists are non-null. Each caller guards for this. The top-bar branch checks `ridge2.RightBars != null && ridge.TopBars != null`. The bottom-bar branch combines `GeometryHelpers.Setup.Main_DiJinTongChang` with null checks on both `BottomBars` lists. The precondition lives in the callers rather than in the function that needs it.

I'll fold the null checks into the existing early return, so the function bails out when either list is null. The callers then drop their null checks. The top-bar path calls unconditionally, and the bottom-bar path keeps only the setting check. Each list is tested once, at the start of the function and before anything is touched. The checks are plain reads of the same references the callers passed, so behaviour stays the same. I prefer this to a helper at the call sites because every future caller of the join gets the guard for free. Other callers of `ConnectThroughBars` elsewhere in the file still need a look; any redundant guards they carry become harmless. The anchoring calls that follow keep their own null checks, since `ForEach` on a null list would still throw.

One subtlety is that the function mutates the caller's lists by removing bars with fewer than two points. With the new guard, a null on one side means neither list is pruned, which matches the old behaviour where the call was skipped entirely. A test should cover four cases: a null list on either side for top bars, a null list for bottom bars with the setting on, the setting off, and `zheCount > 1`. In each case nothing should throw and the lists should come out unchanged.